The ClickSwitch pages are still bound to ClickSwitch-specific view models, even though shared view models now exist for the same screens. The split-by-amount working page should use the shared explanation view model, so that one view model drives these flows instead of parallel, duplicated copies.

Today ClickSwitchSplitAmountWorkingPage derives from MvxContentPage<ClickSwitchSplitAmountWorkingViewModel>. It is a modal page (PageTransition returns TransitionType.Modal), and its doc comment says the close icon and the button both bind to DismissCommand. The same switch is happening on the sibling pages. ClickSwitchPDFPage moves to PDFViewModel from the Transactions namespace, SplitSelectUnits moves to SplitTypeSelectionViewModel, and SearchDepositor moves to SearchDepositorViewModel. So this page should take SplitByAmountExplanationViewModel. I keep the modal transition as it is.

The shared view model offers BackCommand and no DismissCommand. That means the XAML bindings for the close icon and the button need to point at BackCommand, and I'll update the comment to match. I still need to check which namespace SplitByAmountExplanationViewModel lives in and whether the existing using covers it. MvvmCross resolves a view from its view model type, so I also need to check that no other page already claims SplitByAmountExplanationViewModel. A test should show that navigating to this view model opens this page modally, and that both controls close it.